The six assignments that push the saved blocking settings into the FindIE shared fields are written out twice, once at startup in ShowForms and again after saving in Options. Keeping the two in sync is error-prone. I want one shared place for that copy, with no change in behaviour.

Right now ShowForms builds a Blocking, calls GetSavedValues, and then sets six fields one by one: GlobalLogLocation, GlobalFailWrite, GlobalWriteTime, GlobalAllowAll, GlobalAllowNone and GlobalAllowTime. Options repeats the same six assignments after a save so that readers see the new settings without going back to storage. The mapping is not obvious from the names. LogFailed feeds GlobalFailWrite, LogAll feeds GlobalWriteTime and TimeAmount feeds GlobalAllowTime. If a seventh setting is added, or one copy is edited and the other is not, the two copies drift apart.

The Blocking instance already holds every value, so I am putting the copy on Blocking as a CopyToGlobals method. Both callers then replace their block with one call. A helper module taking a Blocking argument would also work, but a method keeps the mapping next to the fields it reads. WindowsStart and LimitTime are still not copied, the same as today. A test should check that each global matches its source field after the call.